Many files import namespaces they never use, and some of those imports point to namespaces that probably no longer exist or that the project no longer references. Constants are reached through `Utility.Standard.Util.Constants` as if it were a namespace. The import lists should be trimmed to what each file really uses, and constants should be referenced properly, so the code builds cleanly and the real dependencies are clear.

In this file the using block pulls in `Utility.Core.Dto.Master`, `Utility.Core.Vo.Master`, `Utility.Core.Models.WebProcessing.DocumentVO`, `Utility.Core.Controllers`, `Utility.Standard.Vo.Configuration`, `RMSAgent.Standard.Exceptions` and `Utility.Standard.Dto.Generic`. I believe the code does not use any of them. It also imports `Utility.Standard.Util.Constants` as a namespace. The same pattern repeats across the controllers and the generated view code, so it looks like `Constants` is a type inside `Utility.Standard.Util`. That makes `using static Utility.Standard.Util.Constants;` the consistent fix, because it exposes its members without qualification.

I drop the unused imports rather than add project references to keep them alive, since they add nothing. The main risk is an extension method or a type that is only reached through one of the dropped namespaces, so I still need to check each removal against a full build. Nested types or members of `Constants` could also clash with names from other imports after the static import. The project compiling without errors or new warnings is the real test here.